The add-entity window keeps reacting to shared service events after it closes or when the data is not meant for it. Once the window is gone it can still receive print-template-summary results, and while open it can load an entity that belongs to another request, or overwrite an asset it is already editing. It should respond only to its own entity and stop listening when it is torn down.

The window subscribes to several events on the shared Base.Instance singleton. Both cleanup paths, the one near the EntityId property and the handler that also detaches Loaded, unsubscribe OnGotEntity and OnAddEntityCompleted but leave OnGotPrint_TemplateSummary attached. Because the singleton outlives the window, Instance_OnGotPrint_TemplateSummary probably keeps firing on a dead window and keeps it alive. The fix is to detach that handler in both places, using the same Action<List<Print_TemplateSummary>> form the other unsubscriptions use. I still need to check that the subscription really is made once with that exact handler.

Instance_OnGotEntity currently returns early only when the window is hidden or obj is null. Any Entity published by the service, even one requested by another window, fills this form. I'm adding two guards. The handler skips when CurrentAsset is already set, so an edit in progress isn't overwritten. It also skips when obj.Entity_ID doesn't match EntityId. If EntityId is null, no entity matches and nothing loads, which seems right for a fresh add. Tests should cover these cases: an entity with a different ID is ignored, the matching ID loads, an entity arriving after CurrentAsset is set changes nothing, and after cleanup, raising the template-summary event no longer reaches the window.